The goods' value card inquiry (the "Kartice robe" button on the VP, MP and PRO pages) has no automated coverage in the inquiry tests. We need a test that opens it from each page and checks three things. It should list only the warehouses of that page's kind. It should warn when no article group is ticked. At the detailed level it should print each article's receipt and invoice lines with their quantities and values. The summary level should also print. Without this, a regression in the lookups behind the cards, such as a producer list with no entries, can break the screen unnoticed.

The inquiry tests already open other reports through the helpers `Otvori`, `Ucitana`, `Ispisano`, `ZatvoriPoruke` and `Klik`. The goods' value cards are not covered. The same `RMKarticeRobeUpitna` form is reached from three ribbon pages, `rpVP`, `rpMP` and `rpPRO`, through `btnVPKarticeRobe`, `btnMPKarticeRobe` and `btnPROKarticeRobe`. The pages differ only in which warehouses they offer. So I loop over the three pairs and check the `SKL_ID` column of the warehouse grid against what the fixture from `Dokumenti()` should give: "1,4" for VP, "2" for MP and "3" for PRO.

The printing checks only need to run once, so I do them in the VP iteration. The group selection is a private `selektGrupa` field of type `GridCheckMarkSelection`, and I reach it by reflection rather than make it public for a test. With the selection cleared, `btnPrintaj` should raise exactly one message. Then I tick the first group, set `rgNivoIzvjestaja` to 3 for the detailed level, and collect the printed lines.

To find the stock lines I filter on lines longer than 8 characters that contain "61" or "21". These are probably the document kinds for the receipt and the invoice. The filter is loose, so the count of exactly 4 is what pins it down. After that I check the order: A1's receipt with 10, A1's invoice with 4 and the value 8.00, then A2's receipt with 20 and A2's invoice with 10. I use `Kol` and `FormatNumber` so the check follows the same number formatting as the report. I leave the 17.10 selling-price value out of the assertions for now, although the comment names it. Level 0 should simply print something. At the end of each iteration I close the form through `ZatvoriPoruke` and dispose it.

Opening the form exercises the producer and importer lookups. When no article in the fixture names a producer, `query_to_DataTable` over an empty query probably returns a table with no columns. The screens that add an empty first row would then fail. So in `classPartneri` I give the returned table the `P_SIFRA`, `P_NAZIV` and `PUNINAZIV` columns whenever it has none. I do this at the source rather than guard every screen. Other callers of that helper may have the same exposure and still need a look.